During slide transitions, each slide is drawn in the other slide's placement, so the outgoing and incoming slides appear in the wrong aspect-fitted rectangles while they cross-fade. Each slide should be drawn in its own fitted rectangle so the transition looks correct.

In the draw routine, two rectangles are prepared: prevTexFullScreen for _lastSlideTexture and curTexFullScreen for _slideTextures[_slideIndex]. Then both go to SpriteBatch.Draw, the outgoing one with slideAlpha and the incoming one with nextSlideAlpha. The calls have the rectangles crossed, and the comment between them even says so. When the two slides have different sizes or aspect ratios, each one is stretched into the other's rectangle, which distorts the fade.

The fix is to swap the rectangle arguments so each texture is drawn into the rectangle computed for it. The alphas stay with their current textures, and the stale comment goes away. I'm keeping the rectangle computation as it is rather than renaming the variables, since it already matches the names. The first slide probably needs a look: _lastSlideTexture may equal the current slide there. A visual check should confirm that slides of different sizes keep their proportions through the fade.